The CSV exporter exposes three writers that all share the name ExportElementRows. Which one runs depends only on the element type of the sequence passed in, so a call site does not say whether it writes element rows, parameter statistics or unmatched input rows. Readers have to chase types to understand the export code. Each export should be named for what it writes, while output files and their contents stay unchanged.

Today the class has an ExportElementRows overload for element rows. There are two more overloads with the same name: one takes IEnumerable<ParamStat> and writes the Name/Scope/Written/… header, and one takes IEnumerable<UnmatchedRow> and writes LineNumber/Key/Values. A doc comment even explains that the compiler chooses among them by element type. That is the trouble. The report-writing call site calls ExportElementRows three times, and only the argument types and the "_params"/"_unmatched" sibling suffixes hint at what is written. I'll rename the two non-element overloads to ExportParameterStats and ExportUnmatchedRows. I'll drop the overload comment, because it no longer applies, and reword the file header from "overload" to "export method". I'm not merging them into one generic method with a passed-in header. Write plus ProjectRows already provide that generic path. The typed wrappers exist so that callers get a fixed header and column projection.

Bodies, headers, projections and the null-on-blank-path behavior stay as they are. This is purely a rename. Every caller has to be updated, including the report writer that builds the written list. Other callers need a look, probably with a build. A test should check that each method still produces the same header row and rows as before.